Saving a shift does not always reject a name or code that another shift already uses. The "Shift Name is already exists" and "Shift Code is already exists" checks run only when one particular condition around the break-time checks holds, so some shifts get saved under a taken name or code. Every save, new or edited, should be refused when the name or code belongs to another shift. The existing messages should stay unchanged.

In AddorEditShift, the two duplicate queries sit inside the same block as the Break1 checks, for example the one that returns "Break1 End Time should be greater than Break1 Begin Time ". Each query counts rows in Shifts with the same ShiftName or ShiftCode and a different ShiftId. So uniqueness is only checked when that block's condition is true. I still need to re-read exactly which condition that is. Whatever it is, a name or code clash has nothing to do with breaks, so the check should not depend on it.

The smallest fix is to close the break block before the duplicate checks. Then the queries run for every shift, after all the time and break validations, and just before the final empty-string return. I will not copy the checks into a second branch, because two copies would drift apart. The order of messages stays the same: a break error is still reported before a duplicate-name error. The ShiftId<> filter keeps an edit from clashing with its own row. A new shift's ShiftId is probably 0, so it compares against every row; I should confirm that. The string building and quote escaping stay as they are.

The test should take a shift with a valid break, give it an existing name such as "General", and expect "Shift Name is already exists". It should also check that the earlier break-error assertions still pass.